In this view, the two error-dialog handlers (for DeviceDetailErrorInfo and PicViewErrorInfo) name their dialog settings `odlSetting`. That looks like a misspelling and tells a reader nothing. The handlers should use a clear, descriptive name so the code reads cleanly and matches the naming cleanup happening across the UI project.

Each of the two Messenger registrations in this view builds a MetroDialogSettings with AffirmativeButtonText set to "确定". It stores that in a local called `odlSetting` and passes it to DialogManager.ShowMessageAsync with MessageDialogStyle.Affirmative. The name is probably a typo of "old setting". Either way it misleads, because nothing here is old; it is simply the settings for the dialog being shown. Sibling views and view models are getting the same kind of rename (`navMsg`, `setting1`, `cfa`, `result1`, `handler2` become descriptive names), so this fits that pass.

I'll rename the local to `dialogSettings` in both lambdas and update each ShowMessageAsync call that uses it. The two lambdas are separate scopes, so reusing the name causes no clash. I'm not pulling the duplicated settings into a shared helper or field. That would change structure in what should stay a pure rename. Behaviour is unchanged, so the only check needed is that the project compiles.